The job tests leave several user actions untested. Nobody checks that New Game keeps the board as it is when the player-choice dialog is cancelled. Nobody checks that confirming it sets up the chosen players and a fresh board. The move list is not covered, either for playing the selected move or for doing nothing on Cancel. Neither About menu item is checked for opening its dialog. These jobs should be covered the same way as the others. More test classes that drive the same board are coming, and the run should end cleanly once every test class has finished with that board.

JobTests drives the shared board from the Board module with Run, Press, Raise and Position. Its Rows helper opens its own SQLiteConnection to Surakarta.db and counts the rows for a game. A rules test class is about to need the same kind of database read, so I am moving that query into a shared Scalar helper in the Board module. It binds @p0, @p1 and so on to its arguments. Rows then becomes a single call that binds the game id to @p0, and JobTests no longer needs to import System.Data.SQLite.

New Game is the hard case. Clicking new_game first shows a confirmation box. Answering Yes then opens the ChoosePlayers dialog. Right now the dialog watcher calls an answer synchronously at the moment it sees a dialog. I suspect that means the dialog opened as a result of that answer is never presented to the next answer in the list. So the watcher should queue each answer with BeginInvoke on the dialog instead of calling it directly. The answer then runs after the current tick, and a box it opens is seen by the next one. I could chain the second answer from inside the first instead, but then every chained test would have to know how the watcher works internally. Deferring the answer fixes this once, for every test.

With that change, the New Game test can check both outcomes. It plays E1 to D1, clicks New Game, and answers Yes and then Cancel. Pawn 12 should still be on pb_D1. In a second run it answers Yes, sets Ann to Yellow, and makes the second player a computer opponent called Hal. Afterwards the test checks three things. PlayerSequence should hold Yellow and Green, with the second player of the computer type. The tags on pb_E1 and pb_D1 should show the starting layout again. txt_info should read "Ann throw the dice."

The move list test covers the same two branches. Cancel leaves MoveHistory as Nothing. Choosing index 2 moves PossibleMoves(2)'s pawn to its destination, hands the turn to player 1 and sets MoveIndex to -1. The test also checks that the list shows exactly PossibleMoves.Length entries. It must take its copy of PossibleMoves(2) before the click, because the array is probably rebuilt once the move is played. The About tests click ToolStripMenuItem3 and AboutAgonTheQueensGuardsToolStripMenuItem. They capture the dialog and press OK, then assert that it is a Finkel or a frmAbout. I will not rename those menu items here, although what they are named for is unclear.

The upcoming rules test class runs against the same board. Test parallelization is already turned off for the assembly, so both classes should join one "Board" collection, and JobTests gets the Collection attribute. I am adding a collection fixture whose Dispose runs after the last test in that collection. Inside Frm's Invoke, it disposes every default-instance form in My.Forms except Frm and Art, and then Frm's owned forms. The dialogs opened by these new tests would otherwise be disposed by finalizers at process exit. Each of them would then lay the board out again on images that have already been freed. If Frm was never created, Dispose returns early.

Some edge cases need care. The Dispose loop has to skip Nothing entries and anything that is not a Form. The deferred answer must still count Answered before it is queued, so that an unexpected extra dialog is still reported as a failure. I also need to check that tests which already chain answers, such as Press("Yes") followed by Press("Cancel") in the exit tests, still pass with the deferred call. Finally, a full run of all test classes has to finish without errors during shutdown.